The chosen-select AJAX search lists each option by name as "[ID:n][Title". The closing bracket after the title is missing, so labels in the picker look broken. Names should read "[ID:n][Title]" in both the search results and the preselected list, and tests should expect that form.

The server builds each ChosenSelectAjaxModel name as "[ID:" + li.ID + $"][{li.Title}". That leaves the second bracket open. It happens in two places: the paged keyword search and the branch that fills in already-selected items with selected = true. The existing test copies the bug. It asserts names like "[ID:x][key-c" for the first page. So the test passes today, but it pins down the wrong output.

I'll close the bracket in both interpolations so the two paths agree. Fixing only the search path would leave preselected items labelled differently from items found by search. Then I'll update the expected strings in the paging test to "[ID:x][key-c]" and "[ID:x][key-b]". The checks on total, pageSize, order, the second page's value and the anonymous failure stay as they are. Other callers that parse or compare these names may need a look, but the value field is unchanged, so selection by ID should still work.